The branch in engelScript that tints each wall according to its movement type is cluttered. Every case copies its colour from engelRenkleri into a throwaway local variable before passing it to the colour tween. This is repeated five times and makes the branch harder to scan. The code should be tidied so that colours, timing and tagging behave exactly as they do now.

Right now each branch for the position, olumDuvari, rotation, scale and tamRotation movement types declares a local Color c1 from the matching engelRenkleri field, such as positionColor or scaleColor. It then calls gameObject.ColorTo(c1, 0.1f, 0). The local does nothing, because it is read once on the next line. I plan to pass the engelRenkleri field straight into ColorTo in each branch. That is a purely mechanical inline, and it keeps the 0.1f duration and 0 argument unchanged. I considered pulling the colour choice out into a lookup keyed by hareket, or a switch that returns a Color. I'm not doing that, because some branches do more than set a colour. The position branch multiplies gidis by 3f first, olumDuvari retags the object to "OlumDuvari" after the tween, and the gorunmezDuvar branch follows. Merging them would shuffle that ordering for very little gain.

Edge cases are minimal. The colour is still read at the same moment, and the retag still happens after the ColorTo call, so the CellFloor check mentioned in the comments is unaffected. Nothing outside this method needs to change. No new behaviour is introduced, so a test only needs to confirm that each movement type still ends with its configured engelRenkleri colour and that olumDuvari walls still get the "OlumDuvari" tag.